The SCT configuration window code is harder to read than it needs to be. Type names are written out in full even where a short name would resolve, such as the base window class and the WPF data grid. A loop looks an expander up in a dictionary even though it already has that expander at hand. Intermediate locals are used only once before a cast or assignment. The goal is simpler code that behaves exactly as it does today.

In ConfigurationWindow the class derives from NationalInstruments.Core.BaseWindow, and DataGrid_SelectedCellsChanged casts the sender to System.Windows.Controls.DataGrid. It also builds a System.Windows.Controls.DataGrid array to exclude the current grid from _dataGrids. The row-counting loop checks _dataGridExpanders[dataGrid].IsExpanded, but the surrounding code probably already holds that same expander in a local named expander. Rereading the dictionary adds noise, and it hides the fact that both expressions name the same object. I'll use the short type names and test expander.IsExpanded directly.

This is a pure cleanup, so the risk is in name resolution. I still need to check that the file has using directives for NationalInstruments.Core and System.Windows.Controls. I also need to confirm that no other imported namespace defines its own DataGrid or BaseWindow, since that would make the short names ambiguous or bind them to the wrong type. Before relying on expander, I need to confirm it is in scope at that point and refers to the entry for the current dataGrid. The same shortening applies to ExecuteBulkEdit's parameter in the related file. The cell-building code in two other files has single-use locals: the ItemsSource temporary in the combo box column, and the object temporary before the PhysicalValue cast in the two physical-value paths. Those fold into one expression each. No behaviour should change. The existing tests on selection clearing across grids, bulk edit, and visible-row counting for collapsed and expanded groups should still pass untouched.